The management views (manager dashboard, director panel, admin panel, department settings) have no tests under Avalonia.Headless that render their templates. Today only the view models are tested, against a project seeded on the stub server. We want view tests that build a window around these views, using the same stored-project setup, and check that figures, rows and clicks show up and work. Bindings or templates that break would then fail a test rather than only show up at runtime.

In ManagementPageTests, StoredProjectAsync is a private instance method. It reads the fixture through the primary-constructor parameter stub. It creates a department holding one project with an overdue task, a due-today task and an unassigned task, and returns the admin services, the project and the overdue task. The two existing tests, the manager dashboard one and the director panel one, call it with no arguments. Because it depends on this class's fixture instance, no other test class can reuse the seeding.

A new headless view test class shares the "stub" collection and needs exactly this data, so it can check the risk metric and open the overdue row. I want to share the setup, not copy it. I'll make it internal static and have it take the StubServerHost as a parameter in place of reading stub.Server. Then each class passes its own fixture's server. I could move it into PageTestKit instead, but it is specific to these management scenarios, so keeping it beside the page tests that first used it reads better. The body does not change apart from calling server.AdminAsync().

Both existing call sites become StoredProjectAsync(stub.Server). The new view tests should pin down a few things: the manager dashboard renders the "Riskte" metric with its count; the director panel shows its active risks; and a click on the row's empty icon area dispatches "task.open". They dispose the view models afterwards so the shared stub server stays clean.